The QEC and drill/tap pads do not build against the motion-control core. They expect names it lacks: a virtual or dummy controller type, reachable both through a CardType holder and through a ControllerTypes holder nested in MCC, and an Endpos alias for the position mode. The core should provide these so the pads compile and run against the simulated controller.

Today ControllerType stops at CNCX and has no value for "no controller". Without one, a pad cannot say it is running on the simulated controller. The motion-mode enum already carries alias members such as MOTION_POSING = Posing, but nothing is called Endpos. The pads use the names CardType.Virtual, MCC.ControllerTypes.Dummy and Endpos. I would rather add aliases in the core than rewrite the pad code. That keeps a single meaning per value and follows the alias style the enums already use. So I add Virtual with Dummy as an alias of it, and Endpos = Pos.

CardType becomes a static class holding a const, and MCC gets a nested ControllerTypes class. This works only if MCC is already partial elsewhere; that needs a look. The QEC enums get matching aliases, Idle and OK/SUCCESS, in their own file. Because Virtual is appended after CNCX, the existing numeric values stay as they are. Any switch statements over ControllerType may still need a Virtual case, which I should check. A test should confirm that Dummy equals Virtual and Endpos equals Pos, and that the registration test finds the pads.